The main window's Download Script button only opens the community script gallery in a web browser, so users have to find, save and load scripts by hand. Gallery scripts should instead be fetched and listed inside the app, and any script the user picks should open straight into an editor.

Right now ButtonItemDownloadScript_Click just calls openWebPage with CommunityScripts.MediaGalleryHelper.ServiceUrl, which sends the user out of the app. The library tree's download command is moving to an in-app flow: FetchScripts pulls the gallery into a "Community" folder under GlobalVars._cachefolder, and the existing GetNetworkScripts window lists that folder. Reusing that window here is better than building a second picker. It already searches a directory and raises eInsertScript, so I only need to point TextBoxXNetworkShareDir at the folder FetchScripts returns and trigger btnSearch when the window is Shown. That way the list fills without the user clicking anything.

Here one difference is what happens to the chosen script. The tree version adds it to the library blocked. The main window opens it in an editor, so I pass Path.GetFileName(name) and entry.Content to InsertScript, since name may carry a path. I show the dialog modally with Me as its owner, and the form takes its title from the button text. A test should check that picking a script opens an editor tab showing only the file name, with the fetched content.